The B1PriceLists class does not build because its partial parts each declare the enums for the production BoM calculation method and the disassembly ventilation type, with different members. The class needs one consistent definition of each enum so the library compiles and its tests can run.

Today one part of B1PriceLists declares en_UpdateNomenclatureProdComp_CalculationMethod with Standard and VariableBasePrice, and en_DisassemblyBoM_VentilationType with Equivalence, Cost and Quantity. The other part declares the same two nested enums again, one with BasicVariableCost and one with Quantity and UDF_Coeff. VB does not allow a nested type to be declared twice across partial classes, so the build fails.

Keeping either set as it is does not work. The field defaults use Standard and Quantity. en_DisassemblyBoM_VentilationType_ToString sits next to "Quantité" and "ZU Coefficient" constants, so it probably needs UDF_Coeff. I will remove both nested declarations and keep a single declaration of each enum, probably with the union of the members, and check where it ends up. Standard and Equivalence are set to 0 explicitly. If settings are stored as numbers in XML or the user table, member order changes stored values, so the serializer still needs a look. A test should confirm that the project compiles and that a ToXML/FromXML round trip keeps both settings, including their defaults.